When the sampling mode is chosen for a well-plate carrier, the local variable holding the plate is named as if it were a 384-position carousel. The branch actually handles 1.5 mL tubes, 2 mL tubes and 96-well plates. That name misleads anyone reading or debugging the mode selection and its warning path. The names should describe what the variable really holds, and no behavior should change: the same carrier types map to the same mode, with the same warning text.

Today the code checks that CurrentSampleCarrier is a CTG_WellPlate and casts it with `as` into a local called CTG_CurrentCarousel384. It then compares SampleCarrierSetting.SampleCarrierType against the 1.5 mL tube, 2 mL tube and 96-well plate values. On a match it adds 1 to cmdNew.ListPara and sets newModel to EnumSamplerMode.WellPlate_96. Otherwise it clears bAdd and, if warnings are enabled, logs "Failed to set sampling mode. {0} is not supported." with the type. Nothing in that block involves a carousel or a 384 layout, so the name is simply wrong, and it can make a reader think the wrong object is being tested.

I will rename the local to currentWellPlate and update its four uses: the three comparisons and the warning argument. I could also fold the `is` check and the `as` cast into one pattern-matching test. I'm holding back on that so the change stays a pure rename, and so the null-free path is obviously untouched, since the preceding `is` check already guarantees the cast succeeds. The accepted types, the ListPara value, the mode and the log message all stay exactly as they are.

The same cleanup reaches other places with unclear locals, such as the bay-type result and the raw laser power reading. In the laser code I need to confirm the order of ReadLaserPowerDirect's out parameters, so the renamed high and low variables land in the slots whose values were actually used before. A test should pin down that for each carrier type, newModel, the ListPara contents, bAdd and the warning text match the prior results.